The work-with smart parts, including avwQuoteSummaryUserControl, compare m_WorkWithMode against WorkWithMode.Selection from Deklarit.Practices.CompositeUI. The framework's enum probably no longer offers that member name and now uses Select, so these files do not build. Selection mode must keep working as before in every work-with control. That means the title reads "Select …", a double-click anywhere on the grid picks the row, the caption shows the filter text, and the loaded DataSet is handed to the selection-list work item. The controls should refer to the mode by the name the framework actually uses.

In avwQuoteSummaryUserControl the mode is checked in four places. SetSmartPartInfoInformation uses it to choose the "Select" or "Workwith" title. The load path uses it to wire DataGrid.DoubleClick to Select_Click, or DoubleClickRow to DataGrid_DoubleClickRow. The parameter-caption code uses it to build the Select-prefixed Me.Text from parameterText.Substring(1). After Fill, it decides whether the controller's work item is cast to the selection-list type or the work-with type. Every one of these compares against WorkWithMode.Selection. Since the enum member is probably called Select now, every comparison has to point at that member.

I could add a local alias or constant named Selection to avoid touching call sites. That would hide the mismatch with the framework and leave every generated control carrying its own shim. Referring directly to Deklarit.Practices.CompositeUI.WorkWithMode.Select keeps the code in step with the enum. In VB, Select is a keyword, but it is allowed as a member name after a dot, so the fully qualified form compiles. The same edit is needed in the sibling work-with controls: aLocations, xAttachmentType, xPostcodes, xSalutation and xSuburbs. xSuburbs uses the unqualified WorkWithMode.Selection, and I will fully qualify it there so all the controls match. Comments that say "Selection mode" and work item types named …SelectionListWorkItem describe the concept and stay as they are. I still need to search the rest of the project for any remaining Selection references.

The branches themselves do not change, so behaviour should be identical once the code compiles. A test should set the mode to Select before Load and check four things: the title uses the Select resource, the plain DoubleClick handler is wired, the caption drops the leading comma, and the DataSet lands on the selection-list work item. A second test should check that the other mode still takes the Else paths.